The building hub menus (blacksmith, tavern, windmill and similar) should be grouped under the menu system namespace like the other menus. Once they are, the save data arrays sized by stage and building enums have to keep compiling and keep their sizes unchanged.

In the Utilities save-data class, UnlockedStage and BuildingLevel are sized with Enum.GetValues. One uses typeof(StageSelectionMenu.StageEnum) and the other uses typeof(BuildingHub.BuildingTypeEnum). Both names resolve without a namespace prefix, so these types currently sit where Utilities can reach them directly. The building hub is becoming the MenuSystem.BuildingHub namespace; the new BlacksmithController, TavernController and WindmillController already declare it. Because of that, BuildingHub can no longer be read as a class holding the enum. StageSelectionMenu is probably moving into MenuSystem at the same time.

I'll fully qualify both references as MenuSystem.StageSelectionMenu.StageEnum and MenuSystem.BuildingHub.BuildingTypeEnum. Adding a using directive would also work, but BuildingHub names a namespace and not a type, and the explicit prefix avoids any ambiguity there. I still need to confirm where BuildingTypeEnum ends up. It could become a nested type of some class inside MenuSystem.BuildingHub, and then the path would need that class name too. The enum values must not change, because the array lengths set the save layout. A test should check that both arrays keep their previous lengths.